When a command hits an immediate-mode GUI control, either a click on a Button or input to another drawn control, the input is handed over but no frame runs afterward. The state shown next is stale. After the command, the UI should settle the same way it does for other commands.

In the command handler, `Drawn(parts[1])` looks for an immediate-mode GUI element by name. If one is found and the verb fits (`click` for names that start with "Button#", any other verb for the rest), the code calls `GUI.Give` and returns true right away. `GUI.Give` probably only queues the input for the next OnGUI pass. Because we return before any frames advance, the handler never runs and the effect stays invisible until some later command happens to step frames. The other commands in the switch are probably followed by frame stepping somewhere downstream, and this early return skips that.

The smallest fix is to call `Frames(Frame)` just before returning on this path, so it advances the same frame budget the rest of the program uses. I would rather not restructure the early return to fall through the switch, because the GUI case must not also run the `click` or `type` logic on `target`. A test should click an IMGUI button, then run `show` or inspect state, and confirm the button's effect appears without any extra step.